In this transaction screen, the per-row stock lookup reads the product and quantity from body columns under names that the grid no longer uses. The lookup finds no product and does nothing, so stock is never checked or shown. It should read the current product and quantity columns.

Right now the code takes the product id from the row with FCols.ProductId and the quantity with FCols.ActualQty. It takes the branch from the header with FCols.BranchId and the voucher date as yyyyMMdd. It only goes on when both productId and branchId are greater than zero. The body rows now seem to keep the product under FCols.Product and the amount under FCols.Qty, which is what the touch transaction code elsewhere reads. So the old keys probably give back an empty value, productId stays 0, and the block is skipped without any error. Changing the header keys, BranchId and VoucherDate, does not look needed, so I keep them.

I only change the two column keys and leave the guard as it is. That way a row with no product chosen still skips the lookup. FCols.ProductId and FCols.ActualQty may still be used in other places, so I should search for other body reads that use them. A test should give a body row with Product and Qty set, plus a header branch, and check that the lookup runs with the right product id and quantity.